The summary of licensed features lists every feature the product knows about, not just the ones the licence actually grants. Some entries can also repeat. It should list each licensed feature exactly once, so users and support see an accurate picture of what is enabled.

Right now licFeatures is every value from Enum.GetValues over ms_purifierlic.Feature_e, and the foreach feeds each one into licFeatureBuilder with stringFormat. Nothing in that sequence asks getLicensedFeatures() whether a feature is licensed. The three flags just above (stb_, qtb_, dtb_) do check it, but only for their own features. Enum.GetValues also returns one entry per declared name. If two names in Feature_e share an underlying value, that value shows up twice. The loop body may do its own check, so I still need to read it and keep it consistent.

I want to fix this at the source of the sequence: add Distinct() and then a Where on isFeatureLicensed. That way the loop only ever sees licensed, unique features and its body does not need to change. If the licence grants nothing, the builder stays empty, so I should make sure whatever consumes the string handles that. A test should cover three things: a licence with a subset of features yields only that subset, an aliased enum value appears once, and no licensed features gives an empty result.